The shared transition screen that the menu screens build on is hard to read and maintain. It calls base-class and menu-item members through short, unclear names, so nobody can tell without digging which call sets the transition time, reads the transition progress, lists the menu entries, or fires controller rumble. Some subclasses already use readable names for the same operations, so the codebase is inconsistent. I want these call sites to use clear, descriptive names across the screen hierarchy. Every screen must behave exactly as it does today: the same timings, layout, draw order, input gating and confirm feedback.

Today the transition screen's constructor passes one 650 ms duration to two setters, `ia` and `hz`. `HandleInput` forwards input to the base only once `alk()` is at or below zero. Drawing walks `io()`, draws every entry except index `alt()` first, and then draws the selected one last through a member with an unreadable long name. `LayoutItems` starts from a position whose X is `alk()` squared times 15 and walks the entries. For each entry it adds an offset built from `alv()`, `alz()` and `GetPulse()`, places the entry with `ih` and the long-named depth setter, steps Y down by `aly().Y` times 1.2, and flips X. Both confirm overrides call `Bootstrapper.aao(player)` before anything else. Read in context, these are the transition on/off time setters, the transition position, the menu entries, the selected index, entry draw, offset direction, selection fade, position, depth, size and rumble.

I can't do this as a textual find-and-replace, because the short names are overloaded across unrelated meanings. `ia` sets transition time here but sets the screen manager in the stage select screen. `io()` returns the entry list while `io(index)` sets the selection. `es` sets a texture, an alpha, or draws a tile, depending on the receiver and the arguments. `jf` sets either a size or a direction. So every call has to be renamed by what it means at that call site, and the declarations in the base screen, the menu item, billboards, camera, bootstrapper and stage classes need to change together. Those declarations still need a careful look, to confirm each overload maps to the meaning I think it has.

I could add readable wrappers and leave the old members in place. That would leave two names for every operation, and the inconsistency would stay. Some subclasses already call `SetTransitionOnTime`, so I'll rename the members themselves to match. Any subclass still on an older spelling, such as `GetMenuItems` in one main menu screen, gets moved to the shared name as well.

Nothing about behaviour should move. The selected entry still draws last. The empty-list guard before that final draw stays. The zigzag X flip and the 1.2 spacing factor stay. Rumble still precedes the coin sound and the base call. The build is the main check. Beyond that, a test should pin four things: input is ignored while the transition position is above zero, entries alternate sides of centre on layout, the selected entry is drawn after the others, and confirming triggers rumble once per confirm.